The recorder only captures online matches, so local games are never saved. It should record local matches too, keeping Freeplay and the replay stage excluded. Matches on the partner server's region, when an account key is set, belong to the server. They should not be recorded locally, and after such a match the mod should check the server again and tell the player it is coming.

Today `Gravador.Tick` treats a match as recordable only when `NetworkMode == OnlineGame`, and it writes `"rede":"online"` unconditionally. To widen recording I switch the condition to "not FreePlay" and keep the `Palco.Montado` exclusion, because the replay stage runs inside Freeplay. The `rede` field then needs to record "local" or "online". When a match is skipped (`_naoGrava`), leaving it should call `PartidasDoServidor.SaiuDaPartida()` so the partner server is checked again. A GravacaoDaPartida test should pin down that a local match records with `Rede == "local"`, and that after a replay the cosmetics cleanup is skipped.

In this partner test, the key-less footer check currently runs first. I need the case where the key is still set in the partner region. To get it, I close the list, play `GravacaoDaPartida.Roteiro` (now internal), and assert `Gravador.Gravando` stays false. Then I wait for `ShipStatus.Instance` to go null and assert `PartidasDoServidor.Recado` equals "A partida do BELREREN BR chega aqui em instantes.". Only after that do I clear the key and check the "cole a chave" prompt, all inside the same try that restores the region name.